When a caller sets a TS2 resource's bytes directly through RawData and then saves, the saved output does not contain those bytes. The save re-encodes the parsed entries over them. Saving to a file, to a stream or to a byte array should write hand-set raw bytes unchanged.

All three Save overloads (filename, Stream, and the parameterless one returning byte[]) call Encode before anything else. Encode rebuilds rawData from the in-memory entries. That is correct when the entries are the source of truth, but it overwrites bytes that a caller assigned through RawData, because the entries still hold the old parse. The class already has a newRawData field, which probably records that RawData was set directly. I make Encode conditional on !newRawData in each overload and leave OnSaved, suppressSaveEvent and the base save call as they are.

I still need to check where newRawData is set and cleared. If it stays true after a save, later edits to entries would be dropped. Tests should cover two things. First, set RawData and then save through each overload, and check that the exact bytes come out. Second, on the normal path, edit the entries and save, and check that the encoded output reflects the edits.